Event identifiers are spread across several separate sources: enums nested inside the event center for ordinary and timer events, plus other enum-like tables that different screens and the skill system use, some needing integer conversion or casts. A reader cannot tell from one place which ids exist, and ids from different sources could share a number without anyone noticing. The leveling-reward panel should use the single shared set of event ids, like the rest of the client, and keep working as today. Claiming rewards and player-info updates must still refresh it, and its animation timers must still be cancelled when it closes.

Today the leveling panel subscribes to two ordinary events, `QEventCenter.eEvent.ClaimLevelingReward` and `QEventCenter.eEvent.UpdatePlayerInfo`, in `RegisterEvent`, and drops them again in `UnregisterEvent`. It also drives the model display with timers keyed on `QEventCenter.eTimerEvent.AnimPlayFinish_Level`. After each full turn, `StartRotaionModel` is queued 5 seconds later. `PlayAnim` is queued at the clip length plus 0.2 seconds to return to idle. Each configured effect is queued through `PlayModelFx` at the delay parsed from `array[11]`. `RemoveTimerEvent` on that same id is called from both `DoDestroy` and `DestroyResource`.

The problem is not in this panel's behaviour but in where its ids come from. The event center holds nested enums, and other parts of the client use `EventTypeEnum` with `.ToInt()`, `EventID`, or `GameEventID` cast to short. Each of these is its own numbering scheme feeding one dispatcher. Nothing stops two schemes from handing out the same value, and every caller has to know which table applies. The project is moving all callers to one `QEventType`, and this panel has to follow so the old nested enums can eventually go.

I could leave the nested enums in place as thin aliases that point at the new values. But that keeps two names for every id, which is the confusion I am trying to remove. I will replace each reference directly. The event-center methods are probably overloaded or retyped to accept the new type directly, since the other callers pass it without `.ToInt()`. The short-cast call sites elsewhere keep their `(short)` casts, so I should confirm what `RegisterEvent` and `SendTimerHandlerEvent` actually take before relying on implicit conversion here.

The mapping needs care. The timer id keeps its name, `AnimPlayFinish_Level`. The two ordinary events get new names, `EVENT_UI_CLAIM_LEVELING_REWARD` and `EVENT_UI_UPDATE_PLAYER_INFO_DATA`. The player-info screen elsewhere registers its `UpdatePlayerInfoData_Handler` on `QEventType.PlayerUpdateData`, a different member. So I need to check which of the two the code that raises the player-info update actually sends. Otherwise this panel would silently stop refreshing. Register and Unregister must use exactly the same member for each handler, or the handler stays attached after close.

The timer is the subtle part. The comment there relies on every entry sharing one timer id, so that a single `RemoveTimerEvent` cancels the rotation restart, the idle return and all pending effects together. All five references (the three sends and the two removes) must therefore map to the same member. If one send used a different id, a pending `PlayAnim` or `PlayModelFx` callback could fire after `DestroyResource` has released `actorModel`. I also want the new timer value not to collide with an ordinary event value, in case the center keys both kinds in one table. That needs a look in `QEventCenter`.

A test should open the panel and raise the claim-reward event and the player-info update through the unified ids, checking that both handlers run. It should then close the panel and check that neither handler runs on a later raise. For the timers, it should start a rotation so that all three kinds of callback are pending, destroy the panel, advance time past the 5-second and clip-plus-0.2-second delays, and confirm that no callback fires.